When a promotion chains straight into the arena, the result screen is supposed to close once the level change goes through. If the loader is not ready at the five-second mark, the screen never closes and stays over the arena. It should close whenever the change succeeds.

In the promotion branch, after `GameStart(2)`, the code schedules a single check five seconds out. That check calls `FrameScenceLoader.ChangeLevel()` and only calls `UIM.ResultDispose()` if it returns true. If the loader is still busy at that moment, the callback just ends. Nothing asks again, so the result UI is left open. Making the fixed delay longer would only move the race somewhere else. The real fix is to keep asking until the loader reports the change.

I will keep the first check at five seconds. If `ChangeLevel()` returns false, the same callback reschedules itself through `Delay.DelayRun(0f, …)` so it asks again right away, roughly every frame. To let the lambda reference itself, I hold it in a `Delay.Dele` variable that is declared null first and assigned afterwards. One edge case remains: if `ChangeLevel()` never returns true, the polling runs forever, so that behaviour still needs a look.

A test should pin down that the result screen closes on a promotion even when the level change is not ready at five seconds. It should also check that `ResultDispose` runs only once.